When a driver is added through the client library, the AddDriverResponse comes back with the driver ID and the response type mixed up. The caller then gets a wrong ID and a meaningless status. The response should report the ID and outcome the server actually sent.

Right now the AddDriverResponse constructor reads _DriverID from bytes 0-1 of the packet data and the AddDriverResponseType from bytes 2-3. The server writes the response type first and the driver ID second, so the two values are swapped on the client. With a swap, a small enum value probably shows up as a driver ID, and the real ID is cast into an enum value that may not be defined. I'm fixing the client's read order rather than the server's write order, because the server side is the contract other readers likely depend on. I still need to confirm that the server builds the reply that way.

Both fields are still read with Tools.ArrayToInt16, and the 4-byte minimum stays the same. I'm also updating the doc comment to the new layout. A test should build a packet with a known response type in bytes 0-1 and a distinct driver ID in bytes 2-3, then assert that each property returns the right value.